Message IDs sent through MsgDispatch.SendMsg are bare numbers such as 100095 and 100301 across many panels, including VoiceControllerPanelView. Readers can't tell which message is meant without looking it up, and a mistyped number fails silently. Each send should name its message by meaning, with no change in behavior.

In VoiceControllerPanelView, SoundClick sends 100301 with the string "1", and the grab-mic branch sends 100095 with a tip data object whose callback calls Send_GrabMic. Neither number says what it does. Comments elsewhere only explain 100095 and 100017 after the fact ("opens the confirmation dialog"). The same literals recur in many panel classes. The project already has named message-type constants in LocalMsgType: PUBCONFIRMWINDOWS for 100095 and PLAY_MP3_FINISH for 100301, plus PLAY_SOUND, BUILDPUBLICITEM and RECV_YM_MESSAGE for other IDs. So I should reference those, not add per-file constants or new wrappers.

I still need to confirm each constant's value equals the literal it replaces. That matters most for 100301, where the name PLAY_MP3_FINISH doesn't obviously match a sound click. The overload taking a LocalMsgType must also send the same payload and flag. A check could assert the constants equal 100095 and 100301, so the swap keeps the behavior exactly the same.